Two internal helpers are hard to read. The stream-mode helper takes a flag with a meaningless name, and the bounding-rectangle area helper uses cryptic locals like vhl and vlo. I want clearer names so the intent is obvious, with behaviour unchanged.

getStreamMode takes a Boolean named _boo. It returns gisStreamCreate when the flag is true and gisStreamRead otherwise, so the flag really means "create". MITAB_AREA copies the four edges of a T_BoundingRect into longs named vll, vlo, vho and vhl. It then multiplies (vho - vll) by (vhl - vlo). Working out which name is which edge takes a careful read. I'll rename the parameter to _create and the locals to xMin, yMin, xMax and yMax, matching the XMin, YMin, XMax and YMax fields they copy. The formula then reads directly as width times height.

This is a pure rename. It does not change the types, the signature types, or the arithmetic. Callers pass the Boolean by position, so they should not need edits, but I'll still search for any named-argument uses of _boo. A test should pin down the current behaviour. getStreamMode(true) must give gisStreamCreate and getStreamMode(false) must give gisStreamRead. MITAB_AREA on a known rectangle must return the same value before and after.